The local variable `autoNeg1` holds the menu item mapped to the N1 auto-update group. Its name doesn't say what it holds, so the code that enables cell-monitor auto-update is hard to follow. It should have a name that says what it stands for, with no change in behaviour.

When `IsoDaisyChainLength68xx` is greater than zero, this block looks up in `_toolStripAutoUpdateDict` the first menu item whose value is `MixedSignal.AutoUpdateGroups.N1`. If that item exists and isn't checked, the block calls `autoUpdateGroupsToolStripMenuItem_Click` on it. It saves and restores `enableToolStripMenuItem.Checked` around that call. The nearby comment says this enables update when there is at least one cell monitor, so the N1 item is the cell-monitors item. "autoNeg1" is unclear and reads more like a negation flag than a menu item, so I'll rename it `cellMonitorsItem` and update all three uses.

This is a pure rename of a local, so nothing outside the block needs touching. The null check must stay, because `FirstOrDefault` returns null when no menu item maps to N1. The save and restore of the enable item's Checked state must also stay. A test only needs to confirm behaviour is unchanged: the N1 item gets toggled once when unchecked and the chain length is positive. It should stay untouched when the item is missing or already checked, and `enableToolStripMenuItem.Checked` should be preserved.